Saving a document as PDF can fail partway through. The exception is shown to the user in a message box, and after that SaveAsPDF still returns true. The caller then treats the failed export as a successful save, and the user is told the file was written when it was not. Under Mono this shows up on ordinary text: a blank line between paragraphs is enough to break the export. A failed PDF export should be reported as a failure to the caller. A successful export should keep producing a real PDF.

In CustomRichTextBox, the PDF export body sits inside a try. The catch shows e0.ToString() in a MessageBox and then falls through to the code after it, which resets progressBar.Value to 0 and returns true. So whatever throws inside the export ends up reported as success. The other early exits inside the per-character loop already return before that reset. When the catch falls through, the progress bar does get reset, but the result is wrong. Under Mono, an empty line gives an empty selection as the loop walks emptyRTB, and that is probably what throws.

The smallest honest fix is to return false from the catch after the message box. That matches the other error paths, which also skip the reset. I don't want to special-case empty lines here. Making the export itself cope with blank lines is a separate job, and the false-success report is wrong for any exception. Because the catch now returns before the reset, the comment in the loop about Value being reset "unless a document or IO error returns first" is too narrow. It should say any error.

The test should cover both outcomes. For the success case, it needs the Alp Ekran font available at the Windows path the code expects, under both slash spellings. A single line of text should then return true and produce a file that starts with "%PDF". For the failure case, the text should contain a blank line. The test closes the message box automatically and asserts SaveAsPDF returns false. I also want to check that getHtml still includes the text after a blank line, so the HTML path is known not to share the problem.